The custom-chip keypad on the Game12 table does not work with the rest of the client. Its click sound, its "enter an amount" prompt and its number display all go through sound, text and chip-formatting calls that the project's other tables do not use, and the Oglok click is not a registered game sound. As a result, the player cannot enter a chip of their own. The keypad should work like the rest of the table. Each key should click. Pressing OK with nothing entered should show "Please enter an amount" and keep the keypad open. The amount should display with thousands separators, for example "1,250".

The keypad's close, OK, digit and delete handlers each call PlayGameSE on SoundManager, with a name fetched through LocManager.GetString(SoundKeys.OGLOK_CLICK). When OK is pressed at zero, it fetches its prompt through GetString(LocKeys.KEY_GAME12_PROMPT_INPUT_ERROR). It formats mNowNum with ChipUtil.ChipFormat. The rest of the table code works differently. UIGame12Root formats amounts with GeneralHelper.GetInsertString, and the project's sounds are listed in the SoundConfigure enum, which has no Oglok click yet. The keypad was written against a sound, text and format API that the table does not share, and that is why it cannot be used.

My fix is to move the keypad onto the same calls: PlaySound with LocManager.GetSoundName(SoundConfigure.OGLOK_CLICK), GetText(LocKey...) for the prompt, and GeneralHelper.GetInsertString for the display. I also need to add OGLOK_CLICK to SoundConfigure. I could instead add thin adapters under the old names, but that would keep a second vocabulary alive for a single class. Going through the shared helpers also means the keypad's amount looks exactly like the one UIGame12Root writes onto the chip button after onInputOk. I still need to check that the prompt key exists under LocKey and that the click sound actually has an entry behind GetSoundName.

One behaviour needs care. The digit handler caps input on mNumText.text.Length < 18, and it measures the formatted text, separators included, not the digit count. The new formatter must therefore add the same separators, or the cap moves. With commas, fourteen nines already make eighteen characters, so further digits are ignored. Delete divides mNowNum by ten. The zero case is probably still shown as empty text by the branch before the formatting call.

The tests drive the table from the lobby. Pressing OK with nothing entered should show "Please enter an amount" and leave the keypad open. Typing 1, 2, 5, 0, 0 and then Delete should show "1,250", and OK should close the keypad and put "1,250" on the chip button. Sixteen nines should stop at "99,999,999,999,999". Closing and reopening the keypad should leave it empty.